The tutorial tests for returning players do not follow the real flow. In the game, the mission and box tutorials start once a race is won and its result is closed. Today's box tutorial test skips the race and goes straight to the box button on the main menu. There is also no test at all for the mission tutorial. The suite should drive a real win from the start button, then check that each tutorial appears on its own after the race. That way a break in the post-race hand-off is caught.

At present the box tutorial test boots a returning save with m_fish left false. It marks the first fish as owned, then clicks NewMainPanel/Main_05 and expects teach step 6 on screen. That never proves the tutorial starts where players meet it. It skips step 5 entirely and bypasses whatever runs after a race result. Nothing covers the mission tutorial (steps 3, 4 and 50), even though it should hand off to the task panel and then to the fish pool.

I want both tests to reach the tutorial through a won race, so a small local helper is the natural choice. It clicks NewMainPanel/Main_10, waits for the run, and sets Global.Instance.getEndlessOverScore high (100000) so the run counts as a win. It then loads TGameMenu the way a finished run returns to the menu, and clicks NewResultPanel to close the result. Faking the score this way is simpler than playing the race out or setting tutorial flags by hand, and it still goes through the real result-closing path. Both tests share the helper, so the sequence lives in one place.

In the mission test, the save has m_firstGame, m_box and m_rank true and m_mission false, so only the mission tutorial should fire. After the race, step 3's text should show. Clicking Jiaoxue_03 should open TaskPanel together with step 4. Clicking Jiaoxue_01 should close TaskPanel and show step 50. I also check that the saved teachdata in PlayerPrefs now holds "m_mission":true at that point, so the progress is recorded before the player leaves. A final Jiaoxue_01 should land in the FishPool scene.

For the box test, I keep the existing boot state and fish ownership and insert the race. It now expects step 5 to appear after the race and reaches step 6 by clicking TeachPanel/Jiaoxue_02 instead of the main menu button. The later assertions stay as they are: step 7, the opening box, then step 8. The waits are guesses at animation length and may need tuning. The InFreshGame guard still skips both tests in a fresh game.